This grayscale-transform engine wrapper in the GrayscaleTransforms namespace never binds its managed field objects: outImage, neighborhoodSize, computeMode and inImage. Once the native object is attached, those properties hand back nothing usable. Every engine wrapper should wrap its native fields the same way, so that callers can read and set the engine's inputs and connect to its output image.

The constructor in this class attaches the native handle and then expects the managed fields to be bound to the native object's fields. But nothing here fills m_outImage, m_neighborhoodSize, m_computeMode or m_inImage. The recursive Laplacian, recursive exponential and closing-line engines are getting the same treatment, so this class should match them. Each needs a protected new InitializeManagedFields that builds the output through SoImageVizEngineOutput with the name "outImage". The input fields are wrapped by looking each one up through Module1.SoFieldContainer_addField on UnmanagedHandle, by its exact native name, with ConstructorCommand.CreateFromInstance. After that the method chains to base.InitializeManagedFields.

It has to be new rather than override because that is how the sibling engines declare it. I still need to check that this class's constructor actually calls it after SetUnmanagedHandle. The field names must match the native engine exactly, otherwise addField probably returns a null pointer. A test should build the engine and assert that all four properties are non-null and wrap distinct native fields. Setting neighborhoodSize and reading it back should round-trip.